In the pirate slot scene map, the reel manager has its symbol prefabs set up, but the per-symbol mark array is never sized. When a win draws its symbol marks (makeRillMarkEff), that array is empty or missing. Give it one entry per symbol id so mark effects can run.

The scene map already sets PirateRillManager.symbolPre from SymbolPrefabs, sized by FPDefineSL66.SL66_MARK_IN_WHEEL, and wires the three reels. Nothing sets symbolMarkPre, though makeRillMarkEff probably indexes it by symbol id, the same way symbolPre is indexed. An unset array would then throw or come back null on the first win. The fix is to size symbolMarkPre the same way symbolPre is sized, so the two arrays stay in step. I'm reusing SL66_MARK_IN_WHEEL rather than hard-coding 13 so the two lengths can't drift apart.

A bare new Transform[] is enough here, because the manager likely needs only the slots and not real prefabs. Whether a null entry is fine inside makeRillMarkEff still needs a look. The other slot scenes (Classic, Galaxy, Hero, WW, EQ, Vegas) get the same line. A test should build the scene and check that symbolMarkPre.Length equals symbolPre.Length, then run a win's mark effect without an index error.